The restore program that the Restore screen starts can hang for up to a minute before it restores anything, because it waits on processes carrying the program's name. Under Mono, it also fails to bring the program back afterwards. A complete restore should put the folder's files in place promptly and then start the program again, on Windows and on Mono alike.

Right now, after working out the program folder, Main loops over Process.GetProcessesByName(strProgramName) and calls WaitForExit(60000) on each match. Only then does it call RestoreData and start strProgramName + ".exe" through a default ProcessStartInfo. That name-based wait is probably fragile. Under Mono a managed program usually shows up as the runtime's process, not under its own name. And when the screen runs inside a host that does not end, such as a test host, the wait probably just costs the full timeout. The screen already ends the program itself after starting the restore. So I drop the wait, restore straight away, and reword the header comment so it no longer says the restore happens once the program has gone. Whether the ending program could still hold data files open while RestoreData runs is something I still need to check.

On the restart, the default start goes through the shell. Under Mono that probably hands the .exe to a desktop opener instead of running it. I set UseShellExecute to false and keep WorkingDirectory as strProgramFolder. A test should pin down that the data folder gets the restored files without a long delay, and that the program is started directly.